When an instructor, grade or class is selected programmatically in the tree view, nodes that were highlighted before stay visually selected. The tree can then show several highlighted items while only one is actually selected. Programmatic selection should leave exactly the target node highlighted, matching what the selection list says.

The three programmatic selection paths all follow the same pattern. They find the target node (an InstructorNode, a GradeNode under an instructor, or a classNode), call mSelectedItems.Clear(), add the node and set its IsSelected to true. Clearing the collection only empties our bookkeeping. The previously selected nodes keep IsSelected set to true, so the view keeps drawing them as selected. Those stale flags are the cause of the leftover highlights.

The fix is to deselect properly in all three places by calling a clearSelection() helper instead of Clear(). I will check whether that helper already exists; if not, it needs to set IsSelected to false on every node in mSelectedItems and then empty the list. It has to clear the flags before emptying, or it loses track of which nodes to reset. Using one shared helper keeps the three paths consistent. Hand-writing a reset loop at each site would invite drift later. I also need a look at whether IsSelected setters feed back into mSelectedItems, because that could modify the collection while it is being iterated. A test should select one grade, then select another, and check that only the second node has IsSelected true and that mSelectedItems holds exactly that node.